In multiplayer, the hero's energy stops draining once the meter reaches 2, which stalls the drain far too early for a meter that runs on a fractional scale. The slowed drain should keep working down to a much lower floor, so multiplayer energy behaves sensibly.

In EnergyMeterCalcHero, when bMultiPlayerMode is on, the drain is multiplied by 0.2 only while PlayerObj.nEnergyMeter is above 2. Otherwise the else branch takes over, and the comment says the drain stops entirely there. The meter probably holds small fractional values, since the test values I want to check are things like 0.5 and 0.1. With a threshold of 2, the meter sits at or below it almost all the time, so the multiplayer drain effectively never happens. The threshold is on the wrong scale.

The fix is to compare against 0.2f, keep the one-fifth multiplier, and update the comment to match. I am keeping the existing structure and changing only the floor. A test should set the meter to 0.5 and confirm it drops after EnergyMeterCalcHero. It should also set the meter to 0.1 and confirm it does not drop. Exactly 0.2 falls into the no-drain branch because the comparison is strict.